The routine that adds missing billed-history records for organizations still refers to the OrgData schema fields by their old names, PrimaryKey and Full_NM. Other billing code is being moved onto the consolidated OrgData field names, and these old names no longer line up with it. The organization query here needs to select, join on and read back the organization's GUID and display name under the current field names. That keeps it building against the updated schema and keeps it backfilling the same missing billed records.

Right now this routine builds a SELECT of the organization key and name, left-outer-joins OrgData to the association table on schAssoc.RecordGuidFieldName, and keeps rows whose BilledAssignmentGUID IS NULL. It then looks up column ordinals in the filled DataTable by the same field names and passes them to AddMissingBilledHistoryRecords_AddMissingRecords. For the key it uses Schema.OrgData.Fields.PrimaryKey, and for the name it uses Full_NM. The neighbouring billing code already addresses the same table through GUID, Organization_Name, ParentGUID and Billing_Rollup. It is dropping other aliases such as OrgDataGUID, Id, OrgName, OrgDataBasicName, ParentOrganizationGUID and IsBillingRollup. This routine is one of the places still on the old names, so it has to follow.

I switch every use in the routine to GUID and Organization_Name. That covers the select list, the join key and the two ordinal lookups. The ordinal lookups call schOrg.Fn with False, so they resolve unqualified column names against the DataTable. They must use the same field as the select list, or Columns.Item returns Nothing and .Ordinal fails at runtime rather than at compile time. Changing only the select list would leave that mismatch, so all four spots change together. Renaming in place is better than adding a local alias, because the goal is a single set of field names.

The join semantics stay the same. It is still a left outer join filtered on a null billed-assignment GUID, and the site and parent indexes are still -1. I probably need to check that GUID and Organization_Name map to the same physical columns that PrimaryKey and Full_NM did, so the SQL text is unchanged. A test should run the backfill against an organization with no billed association. It should confirm that one record is created with the right organization GUID and name and with no site or parent.